The customer asset category entity class declares its relationship navigation properties with return types fully qualified under DG.XrmContext. The related entity classes are spread across several namespaces, though. msdyn_customerasset, for example, lives in DRASALOR.Plugins.Workspace, and Team lives in DG.Tsis.XrmContext. So these properties name types that are not where the related classes are defined. The four navigation properties should be typed against the namespaces that actually hold those entities, so that the context compiles and callers get the real related types.

The class lives in namespace DG.XrmContext and has four navigation properties, each tied to a relationship by RelationshipSchemaName:
- the 1:N to msdyn_assetcategorytemplateassociation
- the 1:N to msdyn_customerasset
- the 1:N to msdyn_workorder through ovs_msdyn_workorder_AssetCategory_msdyn_custo
- the owningteam lookup to Team

Every declared type is written as DG.XrmContext.Something. The related classes no longer all sit in DG.XrmContext. msdyn_customerasset is declared in DRASALOR.Plugins.Workspace, and Team in DG.Tsis.XrmContext. I infer that msdyn_assetcategorytemplateassociation and msdyn_workorder live in Org.Xrmfme and DG.XrmContext_QY_DEV, but I still need to confirm both before relying on them. A fully qualified type that points at the wrong namespace either fails to resolve or picks up a different class with the same name.

I could move everything into one namespace or add using directives and drop the qualification. Either would spread the change well beyond this class. Unqualified names would also become ambiguous, because some of these names probably exist in more than one namespace. Rewriting only the qualified type on each property is the smallest change and leaves no doubt about which class is meant. The relationship schema names, the owningteam AttributeLogicalName and the doc comments stay exactly as they are.

The getters and setters probably call GetRelatedEntities or GetRelatedEntity with an unqualified generic argument. I still need to check that those calls resolve to the same type the property now declares, or they will not compile. The other generated entity files, such as BusinessUnit and Team, are being re-pointed the same way, so the whole set has to agree.

A test should pin down two things. First, the solution builds. Second, each of the four properties reports the expected declaring namespace for its element type, and the relationship schema names are still intact.